A Web Build can publish a Canvas client image that still carries debug information, and nothing stops it. Publishing should refuse such an image, so that released output never ships debug data. Preview or development use of the image should not be affected.

In PublishService, the Web Build path takes request.WebCanvasClientImage, throws if it is missing, and calls WebCanvasClientImage.Verify(image). It then compares the verified Sha256 and Length against deployment.CanvasClient. That check only proves the bytes are the ones the deployment expects. It says nothing about whether the image was built with debug information, so a debug build that matches its own manifest goes straight through.

I will have Verify take an explicit allowDebugInfo argument and pass false at this publish site. I prefer this to changing Verify's default behaviour, because other callers such as preview or local runs probably still need to accept debug images. Each existing call site needs a look to decide which value it should pass. The file will probably also need System.Reflection.Metadata for reading the image. A test should check two things. Publishing an image that carries debug data must fail before the hash comparison is reached. A clean image must still pass, and the Sha256 and length mismatch errors must behave as they did before.